When the room-pick callback itself throws after a successful pick, the handler catches that exception and invokes OnCompleted a second time with an empty list. Callers then get two completions, the second wiping out the real selection. The callback should run exactly once per pick.

Right now PickRoomsHandler wraps both the PickObjects call and the OnCompleted?.Invoke(ids) call in the same try. The generic catch (Exception) cannot tell a failed pick from a subscriber that threw inside the callback. In the second case it calls OnCompleted again with an empty list. Consumers probably treat an empty list as "nothing picked" and overwrite the selection they just received. I'm keeping the single try and hoisting ids above it as a nullable local. It is assigned just before the invoke, so inside the generic catch a non-null ids means the callback has already fired. In that case I rethrow instead of reporting again. The alternative of moving the invoke out of the try also works, but the flag approach matches what I'm doing in the ceiling creation handler, which uses Success set after Commit.

The edge cases are the OperationCanceledException branch and failures inside PickObjects or the Select. The cancel branch is untouched, and a failure in PickObjects or the Select leaves ids null and still yields exactly one empty completion. Rethrowing from inside Execute means the subscriber's exception now propagates to whatever calls Execute. I still need to check how that caller surfaces it. A test should pin down two things: a throwing subscriber receives exactly one invocation with the picked ids, and the exception escapes. A separate test should confirm a failing pick still produces one empty-list callback.